In the scrolling lists, rows are recycled while scrolling. After a list is scrolled to its end, shrinks and then gets a new entry, the new row can take a name that a row beside it already has. Rows then cannot be told apart by path. A view that has grown should also get its missing rows placed and filled. Every row in a list needs a name of its own.

Today, when `fn_ScroollPos` finds that `Scrooll_ItemParent` has fewer children than `fn_GetCopyCount()`, it calls `fn_AddItem()`. I want every missing row placed and filled at that point, so I call `fn_CopyItem()` there instead. I still need to check that `fn_CopyItem` really creates only the missing rows and positions and fills them, and does not duplicate what exists.

Separately, a new row is named `Ref_ItemCell.name + "_" + i`. Scrolling recycles rows, and a recycled row probably keeps the number of the entry it shows. So after scrolling 13 heroes to the end, dismissing five and hiring one, index `i` can already be in use. Renaming every row would be more invasive. Instead I keep `i` when it is free and otherwise count upward. After each bump I rescan all children, so the final name is free of every sibling. The scan terminates because there are finitely many children. The new row is already parented but still has its clone name, so it cannot match. Outside this file, the hero screen refreshes the equip rows when the extension opens and closes. The test should add a row after that scroll-and-dismiss sequence and assert that all 9 row names are distinct.